The tutorial is covered by a single end-to-end test that taps from the title through every step to the camp. When something breaks, the one failure gives no hint of which step went wrong. I want each tutorial step (question, register, first quest, Koya1, yashinomi) to have its own test, each reaching that step by playing the earlier ones from a fresh install, so a failure points at the step that broke.

Right now T1_A_new_user_taps_from_the_title_through_every_step_to_the_camp does everything inline. It resets the World, makes a server, sets its State to GameServer.State.NewInstall(server.Master), runs FirstRun, taps through the title to "TutorialQuestion", and then chains Question, Register, Quest1 and the later steps up to the camp. The step helpers already exist, but the only entry point is the whole run, so a regression in Koya1 looks just like one in Register. I don't want to build each step's start state by hand, because the point of the test is that steps are reached by taps. So I'll pull the reset, new-install and title sequence into a static NewInstall that returns the server, and give each step a test that calls NewInstall and then the helpers before it in order, ending on the step under test.

Each test starts with World.Reset, so tests stay independent even though they share static state. Question takes no server, so T2 can discard NewInstall's return value. The full run stays as a test, renamed to say it covers T1 and T6 and ends with Koya3 at the camp, and it uses NewInstall for its setup. No separate test for Koya3 alone is planned; the full run covers it.